The code has redundant explicit casts and other noise, such as a useless float cast on a value that already converts implicitly. It makes the code harder to read and trips analyser warnings. Tidy these spots in the moon entity and elsewhere without changing any behaviour.

In MoonEntity the sprite origin wraps each half of the texture size in a float cast. That cast is redundant: Texture.Size.X / 2 is computed first either way, and the result converts to float implicitly when passed to the Vector2f constructor. So I drop the casts but keep the division exactly as written. Making it a float division would shift the origin by half a pixel for odd sizes, which would be a real behaviour change. In Update the percentage already casts TimeRemaining to float, so dividing by Constants.ROUND_LENGTH promotes the divisor to float anyway. The second cast can go with the same result, and the clamp to 0 to 1 stays.

The same pass touches other files: extra parentheses around downPressed, a doubled semicolon, object casts in the debug variable watches, a float cast on elapsedTime, a temporary before a return, and the fps cast in the animation. For fps I should check its type, because if it were an integer, dropping the cast would still give float division since the numerator is 1.0f. A test should pin down that the moon's origin and its position at various remaining times are unchanged.